Several request builders wrap a value in an explicit object cast before adding it to a JArray. The cast adds noise and hides what is being passed. I want these calls written plainly, with the JSON-RPC payloads they produce staying exactly the same.

Three places build a JArray and add `fields` to it through an explicit `(object)` cast: the fields/domain array near the top, the second argument array for the `crm.lead` call after `leadId`, and `fieldssArr` in the generic `model` request. As far as I know, Json.NET's JArray routes a JToken added through the `JToken` overload into the same container logic as the `object` overload. If `fields` is a plain collection rather than a JToken, overload resolution probably lands on `Add(object)` anyway. So the cast most likely changes nothing at runtime and only makes the code harder to read.

I'll drop the casts and leave everything else alone. I'd rather not swap in `JToken.FromObject` or rewrite the arrays, because that could change how `fields` is serialized. A small test should serialize each request before and after the edit and compare the JSON. I still need to check the declared type of `fields` in each method, because nesting behavior depends on it.